The analysis view host can show the wrong section, or build the same view twice, when its Context changes while a config section is still initializing. After initialization, the control should build a view only for the Context that is current and not yet cached.

Right now the method bails out if TemplateSelector or Context is null. It checks m_loadedTemplates for Context, and if there is no cached view it awaits configSection.InitializeAsync(). After that it selects and loads a template for whatever Context holds at that point. During the await, Context can be reassigned, and another call for the same Context can finish and cache its view first. In the first case we build a view for a context whose initialization was never awaited in this call, and the newer call is doing that work anyway. In the second case we build a duplicate for a key that is already present, and the dictionary add after the template load probably fails or overwrites.

I'll capture Context in a local before the await. After the await I return early if Context no longer equals that local, or if m_loadedTemplates already holds it. I'd rather not cancel with a token, because InitializeAsync is probably not cancellable and a simple re-check after the await is enough. The rest of the method still reads Context; that's fine because it equals the local once the check passes. Tests should cover switching Context during a slow InitializeAsync, and two overlapping calls for the same Context, which should produce exactly one cached view.